The reverse-geocoding method `GetPlace` in the Android platform code uses cryptic local names like `addList` and `addPreferred`. They read like "add" as a verb and hide that they hold addresses. Readers have to stop and decode them. The locals should have clear, descriptive names. The method's behaviour, signature and returned `PlaceModel` must stay exactly as they are.

Right now `GetPlace` asks the geocoder for up to 5 addresses near the given latitude and longitude. It stores them in `addList`, then picks a preferred one in three fallback steps. The first choice is an address with both `Locality` and `SubAdminArea`, then one with just `Locality`, then whatever comes first. If one is found, it fills `Text`, `FullText`, `PrimaryText` and `SecondaryText` from that address's `Locality`. The names `addList` and `addPreferred` are the only problem. The "add" prefix reads like an action, not a noun. I'll rename them to `addresses` and `preferredAddress`, which say what they hold and match the usual C# local naming style.

This is a pure rename of method locals, so nothing outside the method is affected and no callers need to change. I'm not touching anything else here. That includes the odd choice of filling all four text fields from `Locality`, and the fact that `Locality` can still be empty on the last fallback. Mixing a behaviour change into a rename would make it harder to review. For testing, the existing behaviour should hold as is. Given geocoder results with and without `Locality`/`SubAdminArea`, the same address should still be chosen. A `PlaceModel` should still come back whenever at least one address exists.